Every CAN driver reports chip states through its own names: Softing uses ERROR_ACTIVE, ERROR_PASSIVE, BUS_OFF and UNKNOWN, and the other drivers use names of their own. As a result, code that reacts to a chip-state change cannot treat all hardware the same way. Each driver should report the same shared set of states. Each driver must also say whether it supports CAN FD and which FD bitrates it offers, so that callers can query any device in the same way.

In the Softing driver, the bus-state handler maps E_CAN_STATE_BUS values onto ECHIPSTATE members ERROR_ACTIVE, ERROR_PASSIVE and BUS_OFF, and anything else onto UNKNOWN. Kvaser, Vector and Komodo each have their own spellings for the same states. ECHIPSTATE now has one shared vocabulary: ACTIVE, PASSIVE, WARNING, BUSOFF and OTHER_ERROR. So I map error-active to ACTIVE, error-passive to PASSIVE and bus-off to BUSOFF. The default branch becomes OTHER_ERROR. I considered an extra UNKNOWN member, but a state outside the three known ones is still an error condition, and OTHER_ERROR says that. The Softing path has no warning state, so WARNING is never produced here.

The base driver class now expects SupportsCanFD, PossibleCanFdNominalBitrates and PossibleCanFdDataBitrates. Softing has no FD path, so it returns false and empty arrays, the same as Kvaser and Vector. Empty arrays are better than null because callers can iterate them without a check. Other drivers that still use the old enum names need the same rename before anything builds. The shared round-trip test should check that a state-reporting driver gives ACTIVE after a send. It should also check that a frame's ID, DLC and data arrive unchanged on the second channel.